The activity that reads the embedded browser's page HTML, address and title into variables no longer matches the browser control and loader it depends on. It calls members and imports a namespace that the reworked browser layer drops, so it cannot build. Other browser activities call the same startup step by several different names. The activity should again store the HTML, address and title in the chosen variables, and set up the browser on demand as before.

Right now this activity reads the page through MBCefControl.GetHtml, GetBrowserUrl and the Title property, and imports litwsdk. Both Validate and ShowConfig start the browser with MBCefLoad.LazyInstance.Value.InitMBCef when the lazy instance has not been created yet. Validate also requires API.GetMainForm to be non-null, so Validate creates no browser without a form to host it. Sibling activities reach the same startup step as CreateForm, as InitMBCef, or through an unclear name like c4LONA82Q0. The browser layer is settling on one Initialize entry point, so every caller has to move to it together. I'm updating the call sites to GetPageHtml, GetStartUrl and PageTitle rather than keeping old-name wrappers, because one vocabulary across all the activities is the point. The litwsdk import goes away here as well.

The guards in Validate and ShowConfig stay exactly as they are. Only the method they call changes. The existing behaviour stays too: empty HTML is still written to the variable, but it adds no log line. The URL line still logs the address length, not the address. I still need to check whether GetStartUrl returns the current address that the log text "当前浏览器地址" describes, rather than the first URL loaded. Tests should confirm three things. Each configured variable gets its value. Initialize runs only once across Validate and ShowConfig. The URL variable follows navigation to a new page.